In the tile map position fixer, the local variables that hold the per-tile horizontal and vertical size are called xPos and yPos. Those names read like coordinates, but the values are unit sizes that get multiplied by the offset. Rename them to say what they hold, so the position math reads clearly and is not misread or misused later. Behaviour must stay exactly the same.

Right now the method reads TileMapDimension.HorizontalUnit and VerticalUnit from tileMapParser into locals named xPos and yPos. It then sets transform.position to basePosition plus each local times offset.x and offset.y. The comment above the code already explains it: each offset step moves the object by one tile, so an offset x of 3 with a unit of 32 shifts it 96. The names contradict that comment, because xPos is a unit size, not a position. Someone might take it for the final x and skip the multiplication.

I'll rename the locals to horizontalUnit and verticalUnit to match the property names they come from. The arithmetic stays identical. I'm not inlining the property reads, because named locals keep the two assignment lines short and readable. There is no edge case here. The assertion on tileMapParser and the z component of pos are untouched. A test, if one is wanted, should just confirm that an offset of 3 with a unit of 32 still lands 96 from basePosition.